Pulse 1 alarm thresholds are sometimes written to the Diris device one count too low. A value like 1.1 times its multiplier can come out as 1099 instead of 1100 because the scaled number is truncated. The upper and lower thresholds sent to the device should match what the user entered.

When writing the pulse 1 alarm block, the code fills u16arr_write[2] and [3] by multiplying AlarmUpperThreshold and AlarmLowerThreshold by GetMultiplier(AlarmType) and casting the product straight to UInt16. That cast truncates toward zero. Binary floating point cannot hold most decimal fractions exactly, so a product that should be a whole number can land just below it and lose a full count. The comment's example of 1.5 at 1000 happens to be exact, but many others are not. I plan to wrap each product in Math.Round before the cast, which gives the nearest integer and absorbs that tiny error.

Math.Round defaults to banker's rounding, so exact .5 products go to the even neighbour. That only matters for inputs finer than the device's resolution, and I accept it. The existing wrap above 65535 is unchanged and still the cast's behaviour. The comment needs to say "rounded before the cast" instead of "truncated". A test should pin down that a threshold like 1.1 at multiplier 1000 writes 1100, and that 1.5 still writes 1500.